Building an image from a wrap-around cylinder ring buffer gives wrong results. It should produce a stand-alone image that starts at the given top line and wraps to the buffer's start. The caller's ring buffer must stay exactly as it was.

The ring-buffer constructor of Image takes scan0, width, height, topLine and rowMask. It chains to this(scan0, width, height, false), so the image's own pixels are probably the ring memory itself. The body then locks the image and probably copies rows out of scan0, starting at topLine and masking the row index with rowMask. If source and destination are the same memory, that copy reads from and writes over the ring while it runs. The image comes out scrambled, and the caller's buffer is damaged too. The fix is to chain to the allocating constructor, this(width, height, false, name, false), so the image gets its own storage and the ring is only read. That also passes the name through, although the body still sets Name. I should still check what the final false argument means.

A test should use a small int ring of 4 rows of 2 pixels, each row holding a distinct value, with topLine 1 and rowMask 3. It should check that the locked pixels run rows 1, 2, 3, then 0. It should also check that the ring array is unchanged after the image is disposed.